A new player is granted the tutorial ally on first load, but it is not registered in the equipped slots until allies are loaded again. It should be equipped right away, so screens like the prepare page show it without an earlier load.

In `GetAllAllies`, the equipped slots are filled in the first loop over `huan`, before `CustomSortAllies` runs. Only afterwards does the tutorial branch mark `huan[1]` as purchased with `IdxEquiped = 1`. So on the first call that ally is owned and flagged for slot one, but `equipedAllies` never records it. Tests work around this by loading allies ahead of time. I'll move the slot filling into its own loop after the sort and the tutorial grant. It keeps the same rule: only the first ally found for each slot is kept, and a filled slot is never overwritten. That is simpler than patching `equipedAllies` inside the tutorial branch. I'll also update the doc comment's ordering.

Because of this, the tutorial ally now occupies a slot from the start, so tests that assume none is equipped need adjusting. This test equips `Ally_01` in `AllySlot.Right`. That ally is probably the tutorial one, already equipped in slot one. So I first unequip it with `Equip(rifle, false, AllySlot.Null)` and then equip it on the right, so it probably doesn't end up in two slots. Scenes with no ally points should unequip the first equipped ally instead of clearing `IdxEquiped` by hand. The menu test's pre-load workaround can go. Tests should confirm the ally reaches its right-slot point and the move-forward still finishes.